When the service's telemetry plugin starts on a machine with no logged-in user, it never gets a configuration or a telemetry client. Later calls that send telemetry (heartbeat, one-time ping, event logging) and the call that starts the scheduled client all fail on a null reference. We want these calls to do nothing quietly when no client can be built, rather than throwing. Telemetry is not essential. A missing user session should not produce exceptions from background scheduled jobs or from the service's startup path.

Today the constructor returns early when `PluginConfiguration.GetCurrentUserName()` is empty, so `_config` stays null and no client is built. `InitClient` then runs its double-checked block whenever `_client == null || _isRestart`, and it probably builds the client from `_config`. With no config that either throws or leaves `_client` null. Whichever happens, the callers `HeartBeat`, `OneTimePing`, the three `LogEventAsync` overloads and the static `StartPlatinum` then dereference `_client` with no check, so a missing user session turns into a NullReferenceException inside each scheduled job or impersonated action.

I could give the constructor a fallback config or retry reading the user inside `InitClient`. That changes what telemetry does, and I only want these calls to stop failing. So I'll make the outer guard in `InitClient` also require `_config != null`, so no construction is attempted without a config. Then every caller will use a null-conditional call on `_client`, and each operation becomes a no-op when no client exists.

Leaving the inner check inside the lock alone is fine, since the outer condition already prevents entry with a null config. `_config` is only set in the constructor, so that inner re-check doesn't need to look at it. In `StartPlatinum`, `_scheduler.Shutdown()` still runs after the now-guarded `ScheduleStart`. Whether shutting down the scheduler is right when no client ever started needs a look, but I'll keep that ordering. I'll also reword the constructor comment: it mentions `UpdateConfig` failing, which probably no longer describes the real effect. It should say that `InitClient` builds nothing either.

Tests should build the plugin with no current user and confirm that `HeartBeat`, `OneTimePing`, each event-logging overload and `StartPlatinum` finish without throwing and never try to build a client. A second test, with a user present, should confirm the client is still created once and that `_isRestart` still forces it to be rebuilt.